Reloading the analysis view crashes if a form that was selected before the reload has since been deleted, or no longer shows up among the non-deleted forms. The reload should still succeed. Forms that are still present keep their selection, and vanished ones are simply dropped from it. Users shouldn't lose the view because someone else removed a form.

Before rebuilding `Formulare` from `Item.FormulareTn`, the reload captures the currently selected form view models in `oTemp`. It then filters out entries whose `TechDaten.Geloescht` is set, and re-applies selection by calling `Single(x => x.Id == Form.Id)` for each remembered form. `Single` throws when there is no match, which happens when a selected form was deleted or removed. It also throws when two reloaded entries share an Id. The comment even documents this as expected behaviour, so that comment has to be rewritten too.

I considered `SingleOrDefault` with a null check. It avoids the missing case but still throws on duplicates. Instead I'll iterate over every match from `Where(x => x.Id == Form.Id)` and set `IsSelected` on each one. A missing form then selects nothing, and duplicates all get selected, which seems the least surprising choice. A test should reload after deleting a selected form and assert that no exception occurs and that the remaining previously selected forms are still selected.